When the master joint of a rigid diaphragm is also listed among the diaphragm's nodes and carries its own load, that load is counted twice in the transferred nodal loads, which inflates the master's planar forces and moment. The master should receive every load exactly once.

Right now the diaphragm block sums the planar X and Y forces and the moment about the master (planarX, planarY, rotMoment) over the diaphragm nodes, probably reading from TempPNode. It zeroes entries 0, 1 and 5 of TempPNode for each of those nodes. It then sets the master's entries to PNode plus the sums. If the master is among the listed nodes, its own load is probably already in the sums, so starting from PNode adds it a second time. If the master is not listed, starting from PNode also throws away anything already accumulated in TempPNode for that joint, for example from an earlier diaphragm sharing the master.

Starting from TempPNode handles both cases. A listed master has just been zeroed, so it gets only the sums, which already hold its load. An unlisted master keeps its current value and adds the sums. I still need to confirm that the summation really reads from TempPNode and that rotMoment treats the master's own moment consistently. The comment above the assignment also has to be rewritten to match. Tests should cover three cases: a master listed with its own load, where the load must appear once; an unlisted master, whose load must be unchanged plus the transfer; and two diaphragms sharing one master.